The test project launches the repository's built programs (the bridge examples, the C2JBridge library output, the Java example) in several places. Each place finds its program's output folder by string-replacing parts of the tests' own base directory, and each has its own copy of the process-running code. The path guessing is brittle across build layouts such as --artifacts-path. A hung child is killed without any error being raised. Every test should locate and run these programs in one consistent way.

Right now the wrappers test builds exampleDir by replacing "tests/C2JBridge.Tests" with "examples/C2JBridge.Tests" in AppContext.BaseDirectory, then replacing "C2JBridge.Tests" with "C2JWrappers". Run then starts "dotnet" on C2JWrappers.dll with the JDK 17 --JVMPath, the extra args, and DOTNET_EnableAlternateStackCheck=1. It waits 30000 ms, kills the process on timeout, and asserts the exit code is 0. The same replace trick and the same launcher are copied into the example, bridge and J2C tests. The replacement only works when the tests' path contains those exact segments, and after a kill the code still reads ExitCode as if the run had ended normally.

I'm moving all of it into a shared Programs helper. Output resolves a project's bin folder: either from the SELRONIX.slnx root, or beside the tests' folder when --artifacts-path is used. Run launches the child, and on timeout it kills it and throws a TimeoutException that includes the captured output. Dotnet uses DOTNET_HOST_PATH when it is set. Bridge carries the JVMPath and the alternate-stack-check setting. This file then just calls Programs.Bridge("C2JWrappers", dir, args) and keeps its exit-code assertion, so the unused System.Diagnostics import goes. The other test files need the same switch, and the Example class in the README test can be deleted. Tests should still pass in both the normal and the artifacts layouts, and a hanging example should fail with the timeout error rather than an unclear exit code.